The product catalog screen in the Android app no longer builds against the current Core library. The catalog enums now use different member names: view modes, tabs and category filters. A few shared APIs also changed shape: the adapter's section setter, the progress dialog constructor, and the dictionary snapshot used when saving quantity edits. I want the screen compiling again with exactly the same behaviour as before. That means the same tab order and "next tab" hints, the same icons and empty-state messages per tab, the same layouts per view mode, and the same category-filter reset rules.

Right now the catalog activity refers to the view modes as CatalogoBasico, Listagem and VisualizacaoUnica. It refers to the tabs as ProdutosMaisVendidos, ProdutosComOferta, ProdutosParaLiquidar and CatalogoBasico, and to the category filter as TodosOsProdutos and PorCategoria. Core now names these Catalogo, Listagem and ProdutoUnico for the view modes; Reposicao, Promocoes, Destaques and Todos for the tabs; and Todas and CategoriasSelecionadas for the filter. Every switch, comparison and assignment that uses the old names fails to compile. The import of Core.Infraestrutura.DropDown is probably dead or points at a namespace that is gone, so I'll drop it.

I'll do a straight rename and leave the logic alone. The mapping follows from the code itself. The favorites tab, with the favoritos icon and the titulo_favoritos section, becomes Reposicao. The offers tab, with ico_ofertas and the empty-offers message, becomes Promocoes. The "to liquidate" tab, with ico_produtosParaLiquidar, becomes Destaques. The basic catalog tab becomes Todos. The "next tab" cycle stays the same under the new names: Reposicao goes to Promocoes, Promocoes to Destaques, Destaques to Todos. The hint texts attached to each case stay as they are. I could have added local aliases or wrapped the enums, but the app should speak Core's vocabulary directly and a rename keeps that honest.

The same build break exposes three other API shifts. SetSections now apparently takes a collection rather than a single Section, so both favorites branches pass a one-element array with the same constructor arguments as before. The four progress dialogs built with CustomDialog need an explicit titulo: null before mensagem. The constructor probably lost a default for the title, or an overload became ambiguous, and passing null keeps the dialog untitled as it is today. The quantity-batch snapshot calls _produtosAlterados.ToDictionary() as an extension. That call probably resolves to something else or is ambiguous now, so I'll call System.Linq.Enumerable.ToDictionary explicitly. The copy semantics have to stay intact: edits that arrive while the batch runs must land in the emptied buffer, not in the dictionary being applied.

One edge case needs care. The tab handler casts itemSelecionado.Position straight to TipoDaAbaSelecionadaCatalogo, and the next-tab logic casts enum values back to int positions. A rename is only harmless if the renamed members keep the same numeric values in Core. I still need to check the Core declaration for that. If the order moved, tabs would open the wrong list with no compile error. The same applies to the comparison that skips the sideways-scroll hint on the Todos tab, and to the literal "Selecionar todas" check, which must still yield FiltroCategoria.Todas.

Other files in the app are moving in step, for example the grade adapter now formats stock through Formatacao.NumeroDecimalInteiro. Anything else that still uses the old enum names should show up in the build. I'll grep for the old member names across the Android project so none survive in files I'm not touching.

Testing starts with the project compiling. Beyond that, a check should cover these points. Selecting each tab by position sets the matching AbaSelecionada and hint text. The next-tab mapping yields the expected positions. ProdutoUnico gives a horizontal layout manager and the single-mode onboarding layout with the right icon per tab. The favorites tab sets exactly one section at position 0, with the title in the right slot for each view mode. Picking "Selecionar todas" or clearing the category leaves the filter at Todas.